The passport form report fails when a row's pomi value (column 17) is non-empty but has no space in it. The report should still produce the form for such rows, keeping the value as it is, instead of throwing an error.

Today the pomi cell is filled by removing the first space from reader.GetString(17), and a blank value becomes the fixed dash template so the form's boxes line up. The removal calls Remove with IndexOf(' '). When the value has no space, IndexOf returns -1, and Remove throws on a negative index. So any non-empty pomi without a space breaks the report. I want a non-empty value with no space to pass through unchanged.

I read column 17 once into a local, check that IndexOf(' ') is at least 0 before removing, and otherwise keep the value as it is. The blank case still gets the dash template. I leave the neighbouring PHONE logic alone. It keys off column 16, the birthplace, and the existing comment says that is on purpose. A test should cover four inputs: a value with one space, a value with several spaces (only the first goes), a value with no space (kept unchanged, no exception), and an empty string (the template).